The calculation code, and many callers across the app, are cluttered with casts that do nothing: to Distance when the value already converts on its own, and chains like (double) applied before a further cast. This noise makes the arithmetic harder to read and review. The cleanup should remove these casts and leave every computed length, ratio and division point exactly as it is now.

In this file, four spots carry casts that add nothing. The division-point loop casts both i and DivNum to double before dividing, but casting DivNum alone already makes it a floating-point division. The 2D and 3D closed-polyline length helpers wrap CalcHorizontalDistance and CalcSlopeDistance in a Distance cast and then add the result to a double, so the value converts back anyway. rGd divides rHd by rVd, casts the quotient to Distance and assigns it. That drops out too, probably because the Distance operators and implicit conversions already give a type that can be assigned to rGd. I still need to confirm that field's declared type so the assignment compiles with no cast.

I'm leaving the (Distance) casts in the division-point interpolation, since they pick which operator overload scales startPt and endPt. Removing them could change the arithmetic, so it is beyond this cleanup. The same work runs across the other files: comparisons against Distance.DataEmpty, combo-box Data assignments, conditional branches that now unify without a cast. The one thing to watch is anywhere a Distance cast sets the type of a ternary or an overload, because there dropping it could change which code runs. The tests should show that division points for a simple line, the closed-polyline lengths in 2D and 3D, and rGd for an Hd of 50 over a Vd of 1 all come out the same as before.